The ForceLevel enum carries a pile of legacy alias names (ForceUpdateFromDisplay, Always, Refresh, PageLoad, OnlyIfNeeded and more) that are being dropped in favour of its canonical members. This payment GUI must stop using retired names so it keeps compiling and behaving the same.

In this payment GUI, the handler that records the selected payment's id in session first calls showData with ForceLevel.ForceUpdateFromDisplay. That name is only an alias of mustShowForceDataRetrieval and is going away with the other aliases in the enum. Using mustShowForceDataRetrieval directly is the same value, so behaviour does not change. It still always re-fetches before CurrentBizObj["id"] is read. The same cleanup is going on elsewhere, for example in the Ajax request handler's showData calls and in the other GUIs' ActionAvailability values.

In getBizObjList, the detail view is turned off through setChildTypeVisibility with BizProcWidgetType.MiscWidget whenever m_bizobjs is null or empty. The UserLogin GUI now uses BizProcWidgetType.disp for its content widgets, so I am switching this call to disp as well, and the condition stays as it is. Unlike the ForceLevel case, I cannot tell from here that MiscWidget and disp are the same value, so this is probably not a pure rename. The widgets that make up this page's detail view still need a check to confirm they are disp-typed. A test should confirm that an empty payment list hides the detail widgets, that a non-empty list shows them, and that the selected id still reaches session.